There is no way for callers to put a top-level item into this checkbox list, because the item list is private. They need to add an item with its text and checked state, and optionally disabled. They also need the new item back so they can configure it further or hang sub-items under it.

The class keeps its items in the private list checkBoxItems. The only adding path I have documented here is the one that links a new item both ways through Parent and the parent's SubItems. It copies Enabled from the parent once. That suits children, but a root item has no parent to copy from. I would rather not push roots through that parent-linking path, even though its comment mentions a null case. A root-level entry point should take Enabled directly. So I am adding a method that takes Text, Checked and Enabled. It builds a CheckBoxItem, sets the three properties, appends it to checkBoxItems and returns it as ICheckBoxItem. A shorter overload defaults Enabled to true, since most callers want a live item.

Text is taken as given. I do not plan null or duplicate checks. Whether the list needs a redraw or change notification after an add still needs a look, along with the callers that will use this. A test should pin down that items come back in insertion order and carry the given Text and Checked values. It should also check that the two-argument overload yields Enabled true, and that a disabled root stays disabled.